The usable-related handlers in EnergyRefiller name their parameter `obj`, which says nothing about what it holds. That makes the refill logic, including the special case for ticking auto usables, harder to read and review. Descriptive parameter names are wanted, with no change in behaviour.

In EnergyRefiller, UsableUsed, UsableFinishedUsing and Refill each take a Usable under the name `obj`, which reads like an event-handler stub. Refill reads `obj.RequiredAmountOfTokens`, then pattern-matches `obj is TickingAutoUsable` so that it can use the slot's full capacity as the amount. With the generic name it is easy to misread which object the capacity belongs to. Renaming the parameter to `usable` in all three methods fixes that. I prefer this over a type-specific name because the methods handle every kind of Usable, and the pattern variable `tickingAutoUsable` already covers the narrower case.

This is a pure rename. The parameters are local, so callers and any event subscriptions still bind by signature and need no edit. I still need to check whether other files touched in the same pass reference these names. There are no new edge cases. Existing tests of refill amounts and the `currentRefreshesRemaining` countdown should keep passing unchanged, and I don't think the rename needs a new test.